In the memory card game, tapping a card that is already face up still counts as a flip. So does tapping a third card while a mismatched pair is about to turn back. Either tap breaks the pairing state and can match a card with itself. Those taps should do nothing.

Right now Flip acts on every tap. If lastCard is -1, the tap becomes the first card of a pair. Tapping that same card again then compares it against itself. A tap on a face-up matched card re-enters the logic the same way. During the 0.2 second wait before NoSample, a third tap arrives while lastCard still points at the first card. That tap gets treated as the partner, and the pending NoSample can then turn over the wrong card.

I'll guard at the top of Flip. It returns if the image already shows gc.sps[num], which covers a face-up card whether matched or just chosen. It also returns while a mismatch is pending. I'll track that pending state with a shared flag on GameController. I set it when the mismatch is scheduled, clear it in NoSample, and reset it when a level is dealt. Without that reset, a retry during the wait would probably leave input locked. Tests should check that a double tap keeps lastCard set, and that a tap during the wait changes nothing.